Saving the current page over a file that is already in the address history goes wrong. Saving a file over itself makes its entry vanish from the drop-down, and the save can fail when the current address has no entry to remove. After a successful save, the saved file should take the page's place in the history, and a file saved over itself should keep its entry. Along the way: Stop should report only the outcome that happened, highlighting should not fail on captures that share a start, and the history list's drawing should release its brushes.

In the save handler, when the chosen file is already in `uri_memory` at `new_position`, I overwrite that slot and then call `RemoveAt(old_position)` without checks. If the page is that same file, `old_position` equals `new_position`, so I delete the entry I just wrote. If the current address is not registered, `old_position` is probably negative and `RemoveAt` throws. I will remove the old entry only when `old_position >= 0` and it differs from `new_position`. Leaving the list alone in those cases is all that is needed, so a bigger restructuring is not worth it.

The other faults are small. The Stop handler sets the "could not stop" message and then overwrites it with "Browser Stopped" every time, so the second call belongs in an else branch. In the highlighting code, `sorted_highlights.Add(h.start, h)` throws when two capture labels at the same level share a start. Assigning by index keeps the last one instead of failing. After each highlight is found and marked, I reset `highlight_start` to -1. That probably keeps a later end from pairing with a start that is already used, though the loop around it still needs a look. The owner-draw handler for the address list creates brushes, a `StringFormat` and a `Font` while drawing items and never disposes them. I will dispose each one on the branch that created it, after its last use, so none is freed while still needed.

The test should serve a page, save it through the real Save dialog into an empty temporary folder, and check the file's contents: the added comment with the url, then the source. It should then open the drop-down and assert that the file is listed and the url is gone. Finally it should open the file, save it over itself, and assert that its entry survives.